The program locates its Data folder (valrevio.db and baseid.db) through the WinForms startup path. Data files should be found beside the program's own base directory, the same way the other files that sit next to the program are found, so startup does not depend on the WinForms application object.

At startup, Main enables visual styles, loads module values from XML and sets the UI culture. It then builds the Data folder path from Application.StartupPath and opens g_DataBase with two Jet OLEDB connection strings, one for valrevio.db and one for baseid.db, before CheckLicence and Login run. Options, the alarm sound, maps, skins, the updater download and the network-link KML are all switching to AppDomain.CurrentDomain.BaseDirectory. The database location should use the same base so every file beside the program comes from one source.

I am changing only the base directory. The "Data" subfolder, the two file names and the connection strings stay as they are. BaseDirectory usually ends with a separator, and Path.Combine handles that. The selection-file dialogs still use Application.StartupPath, so they still need a look. A test should confirm that both database paths resolve under the base directory's Data folder.